When the help sheet is built, every exception is swallowed silently. That includes the popup that field-cell lookup raises on purpose to warn the user. As a result the user never sees that warning. The intended popup should reach the user, while other failures stay suppressed as they are now.

CreateHelpSheet wraps its whole body in a catch-all on Exception and drops the error. The per-field routine that ends in FillHelpTab does the same. Its comment says the workbook may end up with a partial or missing help sheet and no error shown. The trouble is that GetFieldCell, called inside that per-field routine, raises a PopupException meant to be shown to the user. The generic catch eats it, so the message never surfaces. I don't want to narrow the existing catch or remove it, because the silent fallback for ordinary failures is deliberate here.

The smallest fix is a catch clause for PopupException placed before the generic one, which simply rethrows it. The order matters, since C# will not compile a PopupException catch listed after a catch on Exception. I need this in both places. If only the inner handler rethrew, the outer catch-all in CreateHelpSheet would still swallow the popup. I'll update the summary comment to say this. A test should force GetFieldCell to raise PopupException and check that it propagates out of CreateHelpSheet. A second test should check that any other exception is still absorbed.